The horn-phase flee check for the boss is very hard to read. Its locals are named `flag`, `num`, `num2` through `num8`, `vector`, `vector2` and `normalized`. The comments about the navmesh search even refer to `num8`. Tuning the flee behaviour or debugging a "Couldn't find next position for flee from bullet." warning means working out by hand what each number stands for.

I want the locals to have names that say what they mean. The behaviour must stay exactly the same: same thresholds, same search order, same outputs to the shared variables, and same success or failure result. Similar cleanup is happening in other behaviour-tree and settings classes.

`OnUpdate` projects the vector from the player to the boss onto `controller.platformsFleeDirection.right`. The result is how far the boss is ahead of the player along the flee axis. If that is below `platformFleeSecurityDistance`, the task sets `usePreciseDestination` to false and writes the minimum and maximum wished distances from the phase. The maximum is set to the minimum plus 1f.

Otherwise, the boss may still be within `platformBulletFleeMaxDistance`, and `CanDefend(SimpleBullet)` may hold. In that case the task resets the hit predictions. If a projectile is due within 0.2 sqr delay, it searches the navmesh for a spot along the gap-closer direction. The search has two nested loops. The outer loop pushes the run distance out by 4f per try, up to 35f extra. The inner loop shifts sideways by `(n / 2)` times the perpendicular axis, alternating sign, while the counter stays within 16f / 8f. The result is one boolean, returned as Success or Failure.

None of this logic is hard, but the names hide it. The same `flag` means two things. First it answers "is the boss too close?". Later, in the bullet branch, it answers "did I find a navmesh point?". That branch is only reached when the first test was false, so the loops start with it false. In both uses, true ends in Success and means the boss should flee. That is why I'm calling it `shouldFlee` rather than splitting it in two. Splitting would force me to rebuild the return expression and risk changing the result.

The other renames follow what each value is:
- `num` becomes `bossAheadDistance`, which matches the comment above it.
- `num2` becomes `runDistance`.
- `vector` becomes `candidatePosition`.
- `normalized` becomes `sideDirection`. It isn't actually normalized by this code; it's the gap-closer direction rotated 90 degrees around up, so the old name was misleading.
- The four float constants become `sideStep`, `maxSideOffset`, `distanceStep` and `maxExtraDistance`.
- The two counters become `distanceTries` and `sideTries`.
- `vector2` becomes `sideOffset`.

The code also suggests a bigger alternative. I could hoist those literals into serialized fields on the phase, or pull the search into its own method. I'm not doing that here. New fields would change what designers see and what gets serialized. A helper would mean threading `shouldFlee`, `usePreciseDestination` and `preciseDestination` through parameters. A pure rename keeps the review trivial.

The details I must not disturb:
- `sideTries` has to stay an `int`. The `sideTries / 2` integer division and the `% 2` sign flip depend on it.
- The `(float)` casts in both loop conditions stay.
- The inner loop condition still compares against `maxSideOffset / sideStep`. The outer one still compares against `maxExtraDistance / distanceStep`.
- The sample radius of 2f and the layer-mask choice between ground and NPC-walkable layers are untouched.
- The comment that mentions `num8 / 2` needs updating to the new counter name, or it will point at nothing.

Beyond this class, the same renaming pass covers `CPlayerAction`, `LanguageSelection`, `FatherPhase` and the Steam achievement sync. Each is a local-only rename that I'll keep equally mechanical.

A test, if I add one, should pin down the outward behaviour:
- With the boss ahead by less than the security distance, the result is Success, `usePreciseDestination` is false, and max equals min plus one.
- With the boss between the security and bullet-flee distances, a near projectile, and walkable ground at the first candidate, `preciseDestination` is the sampled hit.
- With no walkable point anywhere in the search, the result is Failure and the warning is logged.

Running those before and after the rename is what tells me nothing shifted.